Loading an STL file ignores the file the user picks and always opens one hard-coded file on the C: drive. Also, when wire manipulators are built in pairs, both handles in each pair come out as left-side handles. Loading should open the chosen file, and each pair should have a proper left and right handle.

LoadStl takes a path argument but never uses it. It passes a fixed "C:\\ArchWire.STL" to StLReader.Read, so any caller that supplies a different file still gets that one model, or fails if the file is missing. The fix is to pass path through. Content still takes model.Children[0], so a file with no children would still throw. I leave that as it is, but a test with an empty STL would show it. There are two loops that pair leftPoints with rightPoints: one uses data.PlaneTransform and the other uses cloudWireRevision.PlaneTransform3D. Both build the "right" WireManipulatorVisual3D with ManipulatorType.Left, which looks like a copy-paste slip.

The partner links are already wired correctly. Only the type argument is wrong, so I change it to ManipulatorType.Right in both places and leave the rest alone. A shared helper could remove the duplicated loop, but that is a separate cleanup. Whatever reads the manipulator type probably behaves differently for Right, so I still need to check it. Tests should pin down two things. LoadStl with a temporary file should load that file's model. Each generated pair should have one Left and one Right manipulator, each pointing at the other as its partner.